The middle win/lose amount in this result panel is formatted differently from how amounts appear elsewhere in the game, so the same value can read inconsistently between screens. The panel should display the amount using the project's shared amount formatter instead.

In both places where the panel fills mMidWinValueText, the non-special branch sets the text with winValue.CoinToFormat2(). Right after that, the rect width is set from preferredWidth, so the layout adapts to whatever string is produced. The problem is only the formatting path: CoinToFormat2 is a local extension, while the rest of the UI probably goes through mp.bds, and the two can disagree on separators, decimals or suffixes. I'm switching both call sites to mp.bds(winValue) rather than tweaking CoinToFormat2, since changing that extension could affect other callers I haven't checked.

The resize logic stays as it is and still has to run after the text is set, which it already does. I still need to confirm that mp.bds accepts the same numeric type as winValue and handles zero and large values sensibly. A test should check that both paths show the same string as mp.bds for the same amount, and that the rect width follows the new text.